Every external address the app calls is hard-coded, and that includes the inactive-clients map endpoints in this service. That makes it impossible to point the app at another environment or to override hosts centrally. All outgoing URLs should pass through one configurable place, so that deployments can redirect them without code edits.

Right now GetUrl and PostUrl in this inactive-clients map service return interpolated literals. Both use the same base path under inatividade/clientes, with the map GUID appended on the GET side and the client GUID on the POST side. No seam exists where configuration can step in, so changing the host means editing source. The same pattern appears across the other map services, the mail senders, blob link building, the CNPJ lookup and the Google endpoints. The fix has to be uniform rather than local.

I'll wrap each literal in Settings.Endereco from ValraRen.Configuration and add the using. Callers keep the same signatures. I'm choosing a single mapping call over per-service base-URL constants because it keeps the full address visible at each call site and puts the override logic in one place. Endereco should probably return its input unchanged when nothing is configured, so that default behaviour is preserved. A test should confirm that, and also that the GUID still lands in the path after any rewrite.